The hazards and effects setup registers the void, coralian rain, explosion and burn-hole prefabs under lookup names that nothing appears to need, and it carries an unused System import. I want that setup trimmed to what is actually used, so the level code stays lean and readable, with the hazard behaviour unchanged. The comment on the explosion test rig should also say plainly that a Mouse0 click triggers it.

Right now the builder creates voidPrefab, coralianRainPrefab, explosionPrefab and burnHolePrefab. It keeps them on Level and also passes each one to Host.Register under names like "Hazards/Void" and "Explosions/Burn Hole". Tests and other code seem to reach these prefabs through the Level fields, for example Object.Instantiate(Level.voidPrefab, ...). So the registry names are probably dead weight. Before I drop the four Register calls I still need to search the project for lookups by those strings, because a missed caller would only fail at runtime. The using System line looks unused once nothing in the file needs it. I'll confirm it compiles, since a bare Random or Object could otherwise resolve differently. I'm keeping the Level fields as they are. Swapping them for registry lookups everywhere would be the bigger and less type-safe route.

The Explosion Tester comment gets reworded to name the trigger, a Mouse0 click. The hazard tests need tidying alongside this: drop the unused System.Linq import and keep the hole instance so it can be destroyed. After that the void test should go further. It moves the LFO far out to (0, 50, 1600), runs for 1.2 seconds, and asserts that "Ann died" is on screen and that PlayerInfos.IsLFO() is false. That pins down that the kill zones still work once the registrations are gone.